The game currently declares a combat victory whenever every rival car's blood has dropped below zero. It does not check whether the player's own car is still alive. If the player's car is wrecked at the same moment as the last rival, or was already wrecked, the race still ends as a win with rank 1. A combat victory should only count when the player's car survives. This matters because a destroyed player should never see the success screen or be ranked first. It should also hold no matter which car the player drives.

The win check in EnemyMes branches on Global.TAG, one branch for each possible player car, Car0 through Car5. Each branch tests that the five other cars' static blood values are all below zero. If they are, it sets Global.IFSUCCEED to true and EndLine.playerRankNum to 1. Nothing in the condition looks at the player's own car. A race where everyone, the player included, ends up below zero therefore counts as a win. This can happen with a mutual rocket exchange on the last rival, or when the player is already dead while the rivals keep damaging each other.

The smallest correct fix is to add the player's own blood to each branch's condition. For the Car0 branch that means Car0.blood >= 0, and likewise for the other branches, placed in front of the rival checks. I use >= 0 rather than > 0 because the rest of the condition treats "destroyed" as strictly below zero. A car at exactly zero is therefore still alive, and the two tests should be exact complements. The six branches are repetitive, and a loop over an array of blood values would be tidier. I am keeping the existing structure and changing only the conditions, so the behaviour stays easy to compare branch by branch and the other side effects in each branch stay as they are.

The losing path matters too. With this change, a dead player and dead rivals no longer produce a win. Whatever ends the race on the player's own death probably still has to fire and give the right rank. I need to look at where that is handled rather than assume it. The rank given to a player who dies last-but-one in that case also needs checking.

For tests, the existing combat-victory test should pick a specific player car and then kill exactly the other five. That way it pins down that a surviving player with all rivals below zero gets GAMEOVER, IFSUCCEED and rank 1. The current test kills a fixed set of cars, so it may need to move to a different player slot, probably car 2, with its kill list adjusted to match. A complementary case is worth adding: the player's blood set below zero together with all rivals. It should assert that IFSUCCEED is not set to true and the rank is not forced to 1.